The guild data readers and the other places that unpack SmartFox arrays and objects are full of explicit casts that do nothing. Every value from GetInt, GetLong, GetUtfString, GetBool or GetSFSArray is cast to the type the accessor already returns, so lines like "(int)sfsa.GetInt(index++)" and "(string)sfsa.GetUtfString(index++)" add noise. That makes the long field-by-field readers in Guild.GetData and similar methods harder to scan and review. I want these redundant casts gone across the affected classes, with no change to what is read, in what order, or what index is returned.

Guild.GetData reads a member count and a request count from the array. It loops over each list and fills it, then reads the guild fields in a fixed order: zoneId, guildId, guildName, createTime, presidentId and so on, down to currentExp and phaseExp. Finally it returns the advanced index. Each read is wrapped in a cast to int, long or string. As far as I know these match the typed return values of the ISFSArray accessors, so the casts are identity conversions. GuildEasyView, GuildEnterRequest and the handlers in ChatManager follow the same pattern. There the reads come from ISFSArray or from the dt object via keyed GetInt and GetUtfString.

The fix is to delete the casts and leave every call, argument and index increment as it is. I'm not replacing the positional reads with a helper or a wrapper. That would be a larger change, and it would risk moving the index arithmetic that the nested readers depend on. Each post-increment of index or index2 has to stay inside the same expression, in the same order, or the fields shift.

One thing I should confirm before dropping a cast: each target field's declared type must match the accessor's return type. An int field taking GetInt is fine, and so is a long createTime or rqTime taking GetLong. If a field were narrower, such as a short or byte, removing the cast would cause a compile error rather than a silent change. The compiler will flag any such mismatch. A build with no errors, plus the existing guild load and ChatManager flows behaving the same, confirms the change. A round-trip test would help: build an array in the expected order, parse it, and check every field and the returned index.